Adding a file to a project fails with an exception when the project folder already holds a file of the same name. The existing duplicate check never gets to show its friendly message. Adding such a file should instead report the duplicate cleanly, without crashing.

Right now, when a file comes from outside the project folder, the code builds prjCachedPath from DiskDirectory and the file's name. It copies the file there whenever the source path differs from that target, ignoring case. File.Copy without an overwrite flag throws if the target already exists. So adding a second file with the same name from another folder blows up before the later duplicate check can run and show its message. The existing comment already notes this.

I want to skip the copy when prjCachedPath already exists and still reassign path to it, so the duplicate check sees the cached path and reports the clash. I'm not passing overwrite: true, because that would silently replace a file the project already uses. The check compares only file names, so two different files that share a name are treated as a duplicate, which is the intended behaviour. One case worth noting: if the target exists but the project doesn't reference it, the stale file is reused as is, and that probably needs a look. A test should add two same-named files from different folders. It should confirm that no exception escapes, that the duplicate message appears, and that the first file is left unchanged.